Each dress-panel category tab knows only its name, UI data and category strings. It does not know which items it actually shows. The panel therefore cannot hide tabs that turn out empty once the dress data is loaded. It also cannot mark a tab that holds an item newly unlocked by a purchase that the player has not tried yet. Both are needed so players see only useful tabs and notice their new purchases.

Today TallenorUIDressCategoryData carries Name, UIItemData and Categories, and nothing more. Any question about its contents would need the panel to search the asset manager's items by category every time. The asset manager now reads items from DressConfig.xml and places each into the pack data of every UI category that shows its category. So the natural home for a tab's items is a list of TallenorDressCategoryItemPackData on the tab itself. I initialize that list at declaration so it is never null, even for tabs that receive no packs. Visibility then becomes a check that at least one pack was attached. Whether a pack with an empty ItemDatas can be added is probably worth confirming in the loader.

For the new mark I walk every pack's ItemDatas. Only style items count, so skins are skipped through the cast. For each style item I ask the asset manager's DressStylePackIsItemNewUnlocked, using the linked icon pack's IconPackInfo and the item's id. Items whose linkedIconPackBundleData is null would throw, so the loader must always set it. A test should load a config where one tab has no items, check it is hidden, then mark one style item new-unlocked and check only its tab reports new.